The pitch shifter does not shift pitch. It keeps each bin in place, passes through only the lowest twentieth of the spectrum, and zeroes the frequency of everything above that. The output should move the whole spectrum by the requested pitchShift factor, as the caller expects.

In the processing loop over k from 0 to fftFrameSize2, the current code copies gAnaMagn[k] times 0.6 into synMagn[k]. It keeps gAnaFreq[k] only when k is below fftFrameSize2 / 20, so with a frame size of 2048 that is bins 0 to 50, and sets synFreq[k] to 0 for every other bin. pitchShift is never used, so the result is a muffled copy of the input rather than a shifted one. The fix is to map each analysis bin k to synthesis bin index = (long)(k * pitchShift). I scale its frequency by pitchShift and keep the 0.6 magnitude factor.

Several analysis bins can land on the same target when pitchShift is below 1. So I accumulate magnitudes with += and let the frequency be overwritten. That means synMagn and synFreq probably need zeroing before this loop; I need to check that. Targets beyond fftFrameSize2 are dropped by the index <= fftFrameSize2 check. A test should confirm that a sine moves by the shift ratio and that pitchShift 1 leaves the frequencies unchanged.